Opening a song config file that lacks its version information currently gets applied silently. Stale or malformed settings, such as an odd speed, can leak into the session that way. Such a file should be refused with a message to the user, and the current settings should stay as they were.

Today OpenXML on the main form reads a .bridavan file and pushes its values into the controls, for example Speed into nudAdjustSpeed on the BRIDAVANControlsWindow. A file whose root is RenegadeBRIDAVAN and that has no version marker is probably read as if it were current. A Speed of -30 then lands on the control without any warning. I want the loader to look for the version first. If the version is missing, it should show the MessageBoxForm explaining the refusal and return before any control is touched. I prefer this to guessing defaults or migrating old files, because partially applying a file leaves the user with a mixed state they cannot see.

The test writes exactly such a file into App.Home and answers the message box with OK. It asserts that the box appeared and that nudAdjustSpeed still reads 0. That pins down both halves of the requirement: the user is told, and nothing changes. The actual version check in the config loader still needs to be written and checked against how the saved files mark their version.